The registration wizard trusts whatever user ID appears in the query string. Anyone can open another person's registration or its later steps by changing that ID. A session should only reach the records it created itself. Duplicate-email rejection must also apply whenever the user is not editing.

Right now the registration page only checks `Request["ID"]` on its first load, and it never compares that ID to anything. After a save it redirects to SiteInformation.aspx with `u.UserID` in the URL, and nothing ties that ID to the browser that created it. I will record `u.UserID` in `Session["SPP:RegID"]` right before that redirect. At the top of the page, any supplied ID that differs from the session value sends the user back to Registration.aspx. A missing ID still lets a fresh registration start. The later wizard pages need the same comparison next to their existing null check. Because `Response.Redirect` runs inside the `try`, I still need to look at how the `catch` handles it.

The duplicate-email check is currently an `else if`, so it is skipped whenever the preceding branch runs. I will make it its own `if` that runs whenever `Request["Mode"]` is not "Edit". Tests should cover four things. A fresh session given someone else's ID is redirected. The normal flow still reaches SiteInformation with its own ID. A reused email is rejected outside edit mode. Edit mode can keep its own address.